Choosing "Play" on the main menu does nothing today: no round starts, so the game can't be played. Selecting Play should close the menus and their background and start a timed round. When the round's time runs out, the player should be returned to the menus.

In the main menu constructor, exitMenuEntry.Selected is wired to OnCancel, but playMenuEntry has no Selected handler. That is why pressing Enter on Play does nothing. I'll add a handler that calls ExitScreen on every screen ScreenManager.GetScreens() returns, then adds a GameplayScreen for e.PlayerIndex. Exiting all screens is deliberate. A LoadingScreen-style hand-off would be more machinery than this needs. Pushing gameplay over the menu would leave the menus and the background screen alive underneath. When the round ends, GameplayScreen brings back BackGroundScreen and MainMenuStageOne itself, so nothing has to be kept around.

The test should start the game and press Enter on MainMenuStageOne. After enough frames to finish the transitions, it should check that the only screen left is a GameplayScreen. It should also check that the round's ducks initialise and that its time left sits strictly between zero and two minutes.